Error handling around the SFTP/SCP and SSH code reads the error code and message of our internal `ProductException` through accessors whose names are opaque and say nothing about what they return. Call sites are hard to read and review. It is easy to mix up which call gives the numeric code and which gives the text, and which static helper turns an arbitrary exception into message text. I want these reads to use self-describing names across the codebase. Every reported error code and message must stay exactly as it is today, including the text passed to `OnError` and the public `IPWorksSSHException` wrapper.

Today every place that handles a `ProductException` pulls its details through three members with unclear names. `uy()` gives the numeric code that feeds `k(...)`, `OnError` and the `IPWorksSSHException` code field. `uZ()` gives the message text passed to `SetHostKeyAlgorithms`, `k(...)` and `NotifyError`. The static `uL(e)` takes any exception (`IOException`, `CryptographicException`, plain `Exception`) and yields the text appended after prefixes like "Could not open file: " or "SSH handshake failed: ". The behaviour is fine; the names are the problem. In this file alone `LogError`, the directory-listing and open-file catch blocks, the read/write `IOException` handlers and the later catch that calls `LogError` all depend on them.

I'll rename the accessors rather than wrap them, so there is a single obvious way to read each field. The code becomes `GetCode()`. The message becomes the standard `Message` property, since that is what any .NET reader expects on an exception. The static helper becomes `MessageOrEmpty(e)`, which says what the concatenation sites rely on: they always get a string back. Keeping the old names as aliases would leave two spellings in circulation, so I won't.

The main risk is that `Message` must return exactly what `uZ()` returned. If `ProductException` passes its message to the base constructor, that holds. If it keeps the text in its own field, or builds it differently, I need to override `Message` or adjust the constructors. Otherwise `IPWorksSSHException(ProductException e)` would pass different text into `base(msg, ...)`. I also need to check the constructor overloads used here, `(code, message)` and `(inner, code, message)`. Likewise `MessageOrEmpty` must keep whatever `uL` does when an exception's message is missing, probably returning an empty string, so the prefixed messages don't change.

The rename has to land everywhere at once, since the old members go away. That covers this file, the SCP transfer code (including the `== 1001` rethrow and `== 1104` warning checks), the SSH connection and packet/crypto code, and the public exception wrapper. A full build will find any call site I miss. Tests should pin down that a `ProductException` built with a given code and message reports both unchanged through `GetCode()` and `Message`. They should check that `IPWorksSSHException` built from one carries the same code and message. They should also check that `MessageOrEmpty` gives the same text as before for an ordinary exception and for one with no message. Finally, an SFTP failure path such as a failed directory listing should still report the same code and full message text to `OnError`.